The event handlers for the picture-box buttons are misnamed. The Input Save Profile box's hover and leave handlers carry "UserSaveProfile" names, the real User Save Profile box uses "_1" suffixed names, and a few click handlers are mislabeled. Each handler should be named after the control it serves, so the code is readable and easy to maintain.

In this form class, the handlers named pcboxUserSaveProfile_MouseHover and pcboxUserSaveProfile_MouseLeave are wired to pcboxInputSaveProfile in the designer. The handlers actually attached to pcboxUserSaveProfile are the "_1" variants, which is unclear naming. All four bodies just call EngagePcbox or DisengagePcbox on the sender, so behaviour is correct. The only problem is that the names point at the wrong control. I rename the first pair to pcboxInputSaveProfile_MouseHover and pcboxInputSaveProfile_MouseLeave, then drop the "_1" from the second pair so they take over the freed UserSaveProfile names.

Renaming alone breaks the build, because the designer subscriptions reference these names. So both designer blocks, for pcboxInputSaveProfile and pcboxUserSaveProfile, have to be updated in the same step. The order matters: the old UserSaveProfile names must be freed before they are reused, or two methods collide. While I'm there, I also fix pcboxInputSaveProfile_Click_1 to pcboxInputSaveProfile_Click, and pcboxTxtfileDeleteProfile_Click to pcboxTxtfileDeleteTextfile_Click, along with their subscriptions. There is no logic to test. The check is that the project compiles, and that hovering over each box still engages and disengages it and clicking still saves or deletes.